The slots-race tip controller silently skips work whenever a board reference or event listener is missing. A misconfigured board array or an unknown board type makes calls like SetBoard, ShowBoard or CheckBoardIsShown quietly do nothing or report false, so the wiring mistake never shows up and the UI just looks broken. The same silent guarding runs through several related minigame scripts. Missing required references should fail loudly at the point of use, so setup errors are caught in development rather than hidden.

Right now SlotsRaceTipCtrl checks every board for null: when it subscribes Event_ClickButton and Event_Close on each entry of m_Boards, in SetBoard, in the JSON overload of ShowBoard, in CheckBoardIsShown (which returns false for a missing board), and in the loop that refreshes shown boards, and it checks Event_ClickBoard for null before raising it in OnClickButton. None of these states is valid. A null slot in m_Boards or a Type that GetBoard cannot resolve means the prefab is wired wrong, and the guards turn that into a board that never shows and a click that goes nowhere.

I'm removing the guards instead of adding logging or fallbacks. The boards are required serialized references, and a NullReferenceException at the call site points straight at the broken setup. Logging would still let the broken state continue. The same approach applies to SlotsRaceTipBoard, SlotsRaceScoreMsg, ThreePigsBgMainSelectSuit, Heroines_MG_FeverItemController and TicketMoGameCore. I'm keeping only the checks that guard real optional data, such as bounds checks on indices, the null check on iValues, the Wheel/Trigger check in UseWheel, and _Life.

Edge cases: raising Event_ClickBoard directly throws if nothing has subscribed. I still need to check that every owner of SlotsRaceTipCtrl subscribes before a click can happen, and do the same for Event_ClickButton and Event_CloseMsg. I also need to check what GetBoard returns for an out-of-range Type. Tests should confirm that valid types still set and show boards, that CheckBoardIsShown reflects IsShown, and that a null board entry now throws.